The same user-facing strings are keyed several different ways in the localization enum, depending on which layer asks for them. The default relay, output, input and partition captions built in the UI data-editor object model use one set of keys. The data-layer object model uses another set for the same defaults. Validation messages and grid captions use yet other ad-hoc names. Translators see duplicates, and the two default-data paths can drift apart. The wanted outcome is one consistently named key per string, shared by every caller, with no change in what users see.

Right now the data-editor device object builds its default outputs, inputs and partitions from `DefaultData_*` keys. The outputs split into a relay branch for `number <= 2` and an output branch for higher numbers, which it names `number - 2`. It reports validation errors with `DataValidator_*` keys. The XP object model in the data layer creates the very same defaults. Its relay branch uses `OutputRelayName`, `Output1_ActionOn` and `Output1_StateActive`, its output branch uses `OutputDefaultName` and `Output3_*`, and its inputs use `Input1_*`. These are two parallel vocabularies for identical text. That is the root problem: nothing forces them to stay in sync, and each key probably carries its own translation entry.

The fix I'm taking is a renaming pass onto a single scheme with a category prefix. Plain labels get `Caption_` (Caption_Relay, Caption_RelayActionOn, Caption_InputActiveStateDescription, Caption_Output…). Format strings get `CaptionFormat_` (CaptionFormat_DefaultPartitionName). Error messages get `Msg_`, `MsgFmt_` or `Sentence_`. In this file, the mobile check moves to Msg_InvalidMobile and MsgFmt_DuplicateMobile. The IMEI checks move to Sentence_InvalidImei and Sentence_DuplicateImei, and the SMS password check moves to Sentence_InvalidSmsPassword. Both object models then call exactly the same Caption_* keys for relays, outputs and inputs. The grid view and tooltip code get the same treatment, for example Caption_StationaryObject and Caption_AutotrackingPeriod.

I could instead have the data-editor code call into the data-layer defaults, or pull the default-building logic into a shared helper. That would be a structural change across assemblies with different object types. The data-editor builds plain objects with initializers, while the data layer builds XP objects bound to a `Session`. Unifying the keys removes the duplication translators see without touching behaviour. Keeping the call sites as they are keeps the risk low.

The edge cases are about format arguments, not logic. The partition key is passed straight to `string.Format` with `number`, so the new CaptionFormat_DefaultPartitionName resource must keep a `{0}` placeholder. MsgFmt_DuplicateMobile must keep its `{0}`, which receives the newline-joined list of conflicting device captions. The relay and output names still use the `"{0} {1}"` pattern, with the base caption first and then the number. The branching on `number <= 2`, the "ON"/"OFF" SMS identifiers and the SmsIdentifier helpers all stay exactly as they are.

What else has to change: the GTStringId enum itself and the resource files need the new members and their translated values, carried over from the old entries. Old keys that no longer have callers should be dropped. Every other caller of the renamed IDs needs a look, including tooltips, grid captions and arm-state combo items, so that nothing still refers to a removed member. The compiler catches missing enum members, but it will not catch a resource entry that was renamed with empty or wrong text. Where two old keys had slightly different wording for the same string, I need to pick one consciously.

For tests, I'd pin down that every GTStringId member resolves to a non-empty string in each shipped culture. The format-bearing keys should format cleanly with the expected argument count. I'd also check that the default output, input and partition names produced by the editor model and the XP model are identical for numbers on both sides of the relay/output boundary. Finally, the invalid-IMEI, duplicate-IMEI, invalid-mobile, duplicate-mobile and invalid-SMS-password paths should still set ErrorType.Critical with the expected text.